In the space-collection method of the RevitLinkOM namespace, two parallel lists are called list and listArea. In the load-name override block, the loop variable is called item and the comment string is called text. These names say nothing about what the values hold, so readers have to trace the code to see that one list has space names and the other their areas, or that the string is an instance comment. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: the space count, the '|'-terminated names string, the area total, and the load_name override.

The space-collection code walks the base equipment's location and gathers spaces. It skips spaces that are null or have a null or empty name, and it dedupes by name with list.Contains, so only the first area for each name is kept. Names go into list and areas go into listArea. Later, _spacesNo comes from list.Count, the names are joined into the '|'-terminated _spaces string, and listArea is summed into the total area. The two lists stay aligned only because they are appended to together. The generic names hide that pairing. I'll call them spacesNames and spacesAreas so the link is obvious wherever they are read.

In the load-name block, when LoadName is "Other" and there is exactly one element, the loop takes each FamilyInstance and reads ALL_MODEL_INSTANCE_COMMENTS. If that comment is non-empty, it replaces the load_name attribute and the loop breaks. Renaming item to instance and text to comment makes the intent clear. I'm not splitting either block into helpers or changing any control flow. This is a naming cleanup only, and a pure rename keeps the risk close to zero.

Every local is method-scoped, so nothing outside these methods needs to change. I still need to check that the new names don't clash with another local in the same scope; a name clash like that would stop the build. Tests should pin down the current behaviour. Two spaces with the same name should count once and keep only the first area. An empty result should give a _spacesNo of "0" and an empty _spaces string. When the single element in the "Other" case has a non-empty comment, load_name should be replaced by it, and a null or empty comment should leave load_name unchanged.